The card-rank mapping for the Bridgemate 3 protocol no longer matches the domain's card values. The "no card" value should be named as a void card, not a generic None. The protocol rank enum should also follow the NotSetOrDefault naming convention used elsewhere. Without this, the infrastructure code is out of step with the domain model and with the other converters.

Right now ConvertCard maps ProtocolCard.None to CardFlags.None, and the reverse converter maps CardFlags.None back to ProtocolCard.None. The domain's CardFlags now uses Void for "no lead card". The sibling converters are being brought in line too: the emulation one, the rank descriptor, and the B3I rank extension. So these two switch arms should use CardFlags.Void, and the doc comment on ConvertCard should say so. I also want ProtocolCard to offer NotSetOrDefault like the other protocol enums. I could rename None outright, but existing callers use ProtocolCard.None. An alias with the same value (zero) keeps them compiling and lets new code use the conventional name.

Because the alias shares the value 0, the switch still has one arm for that value, so it doesn't collide. Other callers that used CardFlags.None or Undefined probably need the same update. Tests should check that ProtocolCard.None and CardFlags.Void convert into each other in both directions, and that a real rank such as King survives the round trip unchanged.